In RemoveAllUserReferences, the local names describe something other than what they hold. The profiler handle is called settingsScope, and the user-context scope is called leaveScope. A reader can take these for a settings scope and a leave-specific scope. Rename them so the method reads accurately, with no change in behaviour.

RemoveAllUserReferences opens a Profiler.Task and stores it in a variable named settingsScope. Nothing about that object relates to settings. It then creates a scope from _userContextScopeFactory.Create(userContext) and names it leaveScope. That scope wraps the timeline, role, leave, notification and tenant deletions, so "leave" covers only one of five steps and misleads. The comment above the block already talks about "this user's context scope", so the name should match it. I am renaming the first to profiler and the second to userContextScope. I considered discards or dropping the names entirely. I keep named locals so the using statements still read clearly and the disposal points stay unchanged.

Neither variable looks to be referenced inside the method body. If that holds, the rename touches only the declarations, but I still need to confirm there are no other uses further down. This is part of a wider naming cleanup in other files, and it does not change behaviour. No new test is needed. The existing tests covering user removal should still pass as they are.